Several places in the game borrow the pool-size constants `MAXPOWERUP` and `MAXZOMBIES` as ordinary numbers. They set the spacing of the title-screen zombie rows, the range of random spin directions for baddies and debris, and particle counts and spread. These values have nothing to do with pool sizes. If anyone resizes a pool, the zombies move, the spins change range and the explosions change shape without warning. I want these layout, randomness and effect values to stand on their own and keep today's on-screen behaviour, so the pool sizes can be tuned safely.

Right now the two zombie rows are placed with `(aa - 3) * MAXPOWERUP + 640` and `(aa - 8) * MAXPOWERUP + 640`. Slot 3 and slot 8 sit at x = 640, and the other slots are spread `MAXPOWERUP` apart on either side. The baddy direction rolls use `random.Next(MAXZOMBIES) + 1` divided by 100. That happens in two reset paths here and in the debris spawn in another file. The particle calls in another file also pass `MAXPOWERUP` as a spread argument and as the death-burst loop count. None of these uses mean "how many power-ups" or "how many zombies". The pool constants are just doing double duty as convenient numbers.

I'm replacing each of these uses with the literal value the code means: 200 for the spacing and the particle figures, 300 for the direction roll. That makes the zombie slots land at 240, 440, 640, 840 and 1040. Directions roll from 0.01 to 3.00. This probably matches current behaviour exactly, assuming `MAXPOWERUP` is 200 and `MAXZOMBIES` is 300 today. I'll confirm that against the declarations before going further. If either value differs, the new numbers are the intended ones, and the comments should state them.

I considered adding new named constants for spacing and spin range. These numbers are each used in only a few places, and a plain value next to a comment that states it reads more clearly than yet another constant. The part that matters is breaking the tie to the pool sizes. I'm updating the comments too, so they give concrete x positions instead of `2*MAXPOWERUP` arithmetic. While I'm in the neighbouring files, I'm renaming unclear locals to say what they track: `flag1` becomes `dropped`, `con` becomes `created`, `fo` becomes `found`, and `rHitBox` becomes `oHitBox`.

The pool declarations and their loops should keep using the constants. I'll search for any remaining non-size use of either constant before finishing. A test should pin down the ten zombie x positions and the shared y of 582. It should also check that every rolled direction falls between 0.01 and 3.00 whatever the pool sizes are set to.